Several parts of the add-in turn a sheet column number into its letter name, and each does it with its own helper. This file has a local ValueToLetter. Other files use clsUtility.GetColumnString, FormatHelpers.GetColumnLetter, clsAddinActions.ColumnLetter and clsDataManager.GetColumnIndex. Having many copies of the same conversion means a fix or an edge case handled in one place can be missing in another, and range addresses built in different files may disagree. The goal is for every caller to use one shared conversion, so that range addresses come out the same everywhere.

In this formatting routine every range address starts with ValueToLetter. The routine uses it for the section's first and last cells, for the row-header span from startingCell.Column + 1 + 1 to startingCell.Column + 1 + maxRowHeight, and for the cell body that begins one column after that and ends at startingCell.Column + 1 + maxColumnWidth. The row parts of each address are plain numbers joined to the letters, so the letter helper is the only piece that differs between files. Other files do the same job through their own helpers: clsUtility.GetColumnString, FormatHelpers.GetColumnLetter, clsAddinActions.ColumnLetter and clsDataManager.GetColumnIndex. I'm not sure that all of them treat the jump from one letter to two letters the same way, so addresses built in different files could drift apart.

I'm sending all of these calls to dFGlobals.ColumnLetter. dFGlobals already acts as the shared global holder elsewhere (dFGlobals.dFModelPermissions, for example), so it fits as the one place for this. I could promote one of the existing helpers instead. But they live on classes with unrelated jobs, such as data managing and add-in actions, and picking one would tie formatting code to that class. In this file the change is mechanical. Every argument expression stays exactly the same, including the + 1 + 1 and + maxRowHeight + 1 offsets, so the only thing that can change is how a number turns into letters. Whether ValueToLetter is still used anywhere afterwards, and whether it can be deleted, needs a check.

The edge cases all sit at the letter boundaries. Column 26 must give "Z" and column 27 "AA". Two-letter to three-letter wrap-around matters too, since wide reports push maxColumnWidth far to the right. The numbering base matters most. These callers pass 1-based Excel column numbers such as startingCell.Column + 1, so the shared helper has to treat its input as 1-based. If any of the old helpers was 0-based, or carried its own offset, those call sites would shift by one column. I'll check each helper's convention before relying on the mechanical swap.

The other files switch their calls in the same way. In the same sweep, one of them also replaces a GetMember extension with dFCommonFunctions.ExtractTupleValue, and another replaces LoadModelPermissions with dFWSActions.ForceReloadWritePermissions. A test should pin down that dFGlobals.ColumnLetter returns "A" for 1, "Z" for 26, "AA" for 27, "AZ" for 52 and "BA" for 53, plus a three-letter value. Ideally it should also compare the new helper's output against each old helper across a wide range of inputs, so that any place where they differ shows up before the old helpers are removed.